The views service no longer compiles against the current storage and base libraries. The name ILiteDatabase is probably ambiguous now that LiteDB ships its own interface of that name. The parameterless AggregateProgressions calls also no longer resolve. The save, load, restore and clear operations should build again and report combined progress as before, so the banking views keep working with the updated dependencies.

This class merges several progress streams in its save, load, restore and clear paths. It concatenates a per-operation observable with the ones from each aggregate, then calls AggregateProgressions() with no arguments. It also has a using static for LoggerExtensions from the base project. The LiteDB package has probably moved to a version that defines its own ILiteDatabase (the engine code alongside switches from LiteCollection to ILiteCollection). If so, any file that imports both LiteDB and our storage namespace gets an ambiguous reference. The AggregateProgressions extension apparently now wants an explicit argument, since sibling code makes the same switch.

Rather than fully qualifying every use, I add a using alias that pins ILiteDatabase to Quanotra.Banking.Storage.Database.ILiteDatabase. The engine and test files take the same approach, so it stays consistent. I drop the using static for LoggerExtensions in its place; it probably isn't needed here any more, but I still need to check that no logging helper in this file relied on it. At each of the five AggregateProgressions call sites I pass 0. That is probably the starting value the old default implied, so the reported progress should not change, but I want to confirm what the parameter means before relying on that.

A test should check that saving, loading and clearing a views store with several aggregates emits progress values that end at completion. It should also check that errors from an inner stream still reach the observer's error path.